When a panel is told to show while its hide animation is still playing, it gets deactivated once that animation ends, even though the show was the latest request. Showing a panel during its hide animation should cancel the pending hide so it stays visible.

Right now HideAnim plays hideAnimName and starts the HideAfterAnim coroutine, which waits until the animation finishes and then calls gameObject.SetActive(false) unconditionally. If ShowAnim is called in that window, it returns early because IsShow is still true while the object is active. So the show is ignored, and the coroutine later hides the panel anyway. ShowImmediatly turns the object on but does nothing to stop the coroutine either. I'll track a pending hide with a flag that is set when the animated hide starts. ShowAnim will go ahead when a hide is pending even though IsShow is true, and both show paths will clear the flag. The coroutine will then check the flag before deactivating and quit if it was cleared.

I prefer this to calling StopCoroutine, because it also makes ShowAnim restart the show animation. It also covers the case where a later hide starts a second coroutine: after a hide, then a show, then another hide, only the first coroutine to finish deactivates, since it clears the flag and the other then quits, which is fine since the latest request was a hide. Tests should cover three things: hide then show before the animation ends leaves the panel active; a plain hide still deactivates it; and ShowImmediatly during a hide also keeps it visible.